The end-to-end test that runs the site never posts a WeChat message to the WeiXin handler. That leaves signature checking and message dispatch untested in the running site. We want a signed text message to get an empty reply and a badly signed one to get "error".

Right now the hosted-site test only covers ordinary pages and an AJAX call to a missing controller, which must return the WebAPPError errorType. Nothing posts to /Handlers/WeiXinHandler.ashx. So nothing checks, inside the running site, that a request carrying timestamp, nonce and signature is verified, that its XML body is read, and that it reaches the handler factory. I want two assertions. The first is a text message signed with the empty WeiXinToken, which with no WeChat plug-in should come back as an empty string. The second is the same body with the signature "0000", which should come back as "error".

The signing already exists as Sign in WebMobileTests, where it sorts its parts before hashing. I will make it internal and reuse it rather than copy it here, so both tests build the signature the same way. I pass the empty token first, then the timestamp and nonce, to match how the handler is probably configured. I use a fixed timestamp and nonce so the signature is deterministic.